In the PvP user info panel, once grain reaches its level cap the attack, defense, morale (shiqi) and grain (liangcao) labels stop updating. They can keep showing stale numbers, for example grain stuck just below the maximum. The final values should be shown when the cap is reached, so the panel matches the player's real counters.

Today RefreshUI looks up the player's Level from GlobalData.LevelList. If wheat_count equals max_wheat_count, it sets isRefresh to false and leaves ap, dp, shiqi and liangcao untouched. Only in the else branch does it write the live counters into the labels. So the refresh that first sees grain at the cap is exactly the one that skips the label update. Whatever was drawn on the earlier tick stays on screen, and with isRefresh off there is probably no later pass to fix it.

The fix is to keep the cap check as the thing that turns off refreshing, but to update all four labels on every call, including this last one. I considered rewriting the labels somewhere else when refresh stops, but that would duplicate the formatting for no gain. The comment needs to say that refreshing stops after this final update. A test should take wheat_count to max_wheat_count and check two things: liangcao reads "max/max", and the other labels match the counters at that moment.